The finance administration module no longer builds as a standalone unit. The bank service partial imports namespaces that nothing in the current build provides: the bank logic, company logic, trial balance, autonumber, generic repository, bank reconciliation services, Pagero, storage provider and multi-process request namespaces. Its bank statement import delete handler depends on types from those namespaces. I want this part of BankService to compile against only what the module actually has, so that FinanceAdministrationModule can be hosted and its remaining bank endpoints exercised in tests. The handlers that can still be supported should keep their current behaviour.

At the top of this BankService partial sits a long list of usings, many pointing at namespaces that no part of the current build supplies. Among them are WorkBook.Bank.Logic and its Services and CFMablab serialization sub-namespaces, WorkBook.Company.Logic, WorkBook.TrailBalance.Logic, the autonumber abstractions, the generic repository and its expression criterias, the Persistence DTOs, the Forensic and MultiProcess request namespaces, Utility.Validation, the Entities alias onto Settings.DataAccess.Models, System.Net.Http.Handlers, Settings.Logic.Persistence, the static import of AssetPersistenceLayer, Pagero.Service and BankReconcilation.Logic.Services. None of these resolve, so the file cannot compile.

Most of these usings are plain imports. I can neutralise them by turning each into a comment that says the namespace is held by no part, rather than deleting it, so anyone reading the file can see what it used to depend on. I keep the usings that still resolve: ServiceStack, Settings.Logic, the shared constants, exceptions, FinanceAdministration requests, DTOs and responses, Utility, the BusinessModel alias, OrmLite, System.Data and Integration.Skat.Logic. The other BankService parts get the same treatment. Their usings are commented out in the same style, and the handlers in them that need unresolved code are dropped.

The real blocker in this file is Delete(ABRBankStatementImportDeleteRequest). It does the following:
- opens a separate database through BankReconcilationService.GetBankReconcilationDB;
- builds queries with SqlExpressionBuilder to check IsMultiFile and to collect the ABRBankStatementFile ids;
- deletes those files one by one and then the import;
- in the multi-file branch, calls ProcessMultiBankImportStatement and queues a MultiBankImpotStatementRequest through BackgroundJob.

Each of these comes from a namespace the build cannot reach. I considered reworking the handler onto plain Db calls with OrmLite. That would quietly change behaviour: it would hit the module's own connection instead of the reconciliation database and would lose the background reprocessing. So I remove the handler outright rather than approximate it. The preceding delete handler, which removes a BankReconciliation by id with Db.DeleteByIdAsync and returns true, stays exactly as it is. Its closing return true stays too; it now ends the file's visible handlers.

One edge to check is whether anything else in this partial still uses a name that came only from a commented-out namespace. Examples would be something from the Entities alias, the static AssetPersistenceLayer members, or autonumber helpers. If so, that member has to go as well, or be rewritten against what remains. The ProcessMultiBankImportStatement helper probably lives in another part. If it is now unreferenced, or references missing types itself, that part needs a look. I also want to confirm that no route registration or client code expects the ABR delete endpoint to exist in this module build. Dropping it means such a request would go unhandled.

Tests should exercise the service through the module host, the way FinanceAdministrationModule registers it, not by constructing BankService directly. One useful test sends an ABRBankStatementImportUpdateBalanceRequest with a starting balance. It should check that the statement lines get running balances in transaction date order even when the rows come back out of order, and that the import row is updated with both the starting and ending balance. Another sends a BankReconciliationDeleteEntryRequest for an entry that has a FinPostingId. It should check that the delete is refused with the BankingReconciliationOnlyDeleteIfNoPostingExists message. Together these prove the module loads and that the handlers that remain still behave as before.